The editable name control talks to two helpers whose names tell a reader nothing: a balloon tooltip class called `db` with a show method `adh`, and a `PageFetcher` method `jp` that strips the characters a file name can't contain. Anyone reading the rename logic in `EditableNameControl`, or the test that checks "Tower of Dawn 1/2", has to open those classes to learn what they do. I'd like these members to have names that say what they do, with no change in behaviour. The rename and file-move path, the load-time tooltip and the existing test result should all stay exactly the same.

Right now `EditableNameControl` holds a `db` instance as its balloon tip and calls `adh` on it in `EditableNameControl_Load`, passing `viewIcon`, a title and text from `am.vl()`, and `ToolTipIcon.Info`. When the rename dialog is accepted, it builds the old and new save-file paths from the startup folder, a prefix, `pageFetcher.jp(name)` and a suffix. It moves the file only if the old one exists, and catches `IOException` from `File.Move`. The logic itself is fine. The problem is that `db`, `adh` and `jp` are unclear names, so that logic is hard to follow.

This is a pure rename. The class becomes `BalloonTip` and its method `ShowBalloon`, since it is a `ToolTip` that sets `IsBalloon` and a title over a control. `jp` becomes `ToFileName`, which matches its doc comment about dropping invalid file-name characters. I'm not going to add wrapper aliases or keep the old names alongside. Callers are few, and two names for one thing would only keep the confusion going. The code comment in the rename block that names `jp(name)` has to be updated too, or it will point at something that no longer exists. The `StringTable.abz` prefix and suffix lookups and the `am.vl()` indices I leave untouched. Argument order, the existence check and the exception handling stay exactly the same, so the path strings built for old and new names don't change.

Beyond this control, the `BalloonTip` class file moves with its rename, `PageFetcher` changes its method name, and the test that calls `fetcher.jp` switches to `ToFileName`. Other callers of `db`, `adh` or `jp` elsewhere in the project still need a search, because any leftover use would break the build. The existing assertion, that "Tower of Dawn 1/2" maps to "Tower of Dawn 12", is what pins down that the rename didn't change behaviour.